The app's page code no longer builds cleanly. In several pages, including the sign-in page, the signature page, the schedule page and the server page, short names are now ambiguous or resolve to the wrong thing. `Resources.Strings` and `Resources.Colors` no longer reach the app's localized strings and colours. `Color` and `ImageButton` can each mean more than one type. Some `using` lines point at things that are not namespaces or are no longer used. The pages should compile again and show exactly the same text, colours and behaviour as before, with no visible change for users.

These page classes sit in the namespace MineVik.MineVik and derive from Xamarin.Forms pages. In their constructors and layout methods they reach the app's localized text and palette through the bare name `Resources`, as in `Resources.Strings.lbl_name` and `Resources.Colors.primary`. Inside a class body, C# looks up a simple name among the class's members before it looks at namespaces. A Forms page probably carries an inherited `Resources` property, a ResourceDictionary, so `Resources` would bind to that property and `.Strings` would not exist on it. That is probably why these references no longer compile, and it would explain why the failures cluster in page classes.

The fix I want is to qualify the name, so that member lookup never takes the property. I write `MineVik.Resources.Strings` and `MineVik.Resources.Colors`. From inside MineVik.MineVik, the identifier `MineVik` probably resolves to the enclosing MineVik.MineVik namespace. That would make the qualified form land on the app's own Resources, which appears to be a namespace with SVG under it and probably Strings and Colors as well. I need to confirm that Strings and Colors really live there before relying on it.

I could instead rename the resource classes or add a using alias, but that would touch every page and the generated resource code. Qualifying each use site is mechanical and keeps the resource keys unchanged. The same rule explains the location cast in the location popup handler. There `MineVik.DataModel.Locations.Location` would be searched under MineVik.MineVik, so I anchor it with `global::`. I should check for other fully qualified `MineVik.DataModel...` references inside this namespace, because they would hit the same problem.

Type names also collide. `Color` in the sign-in page becomes ambiguous once another imported namespace probably brings in its own Color type. I pin it with an alias to Xamarin.Forms.Color rather than qualifying every `Color.FromHex` call. In the signature page, `ImageButton` is used for `ImageButton.ImageProperty` on the note button. It likely clashes with a Forms type of the same name, and the app's own control is MineVik.MobileShared.Views.ImageButton, so an alias to that keeps the existing binding meaning.

The imports need a pass too. `MineVik.DataModel.RequestResponse2` appears to be a type, not a namespace, so I import it with `using static`; its nested members presumably stay reachable. I drop imports whose namespaces this file no longer uses, such as CustomInputForm and Data.Services here. I do the same elsewhere: the Core.Projects, Visits and Stores imports in the signature page and the Cells import in the schedule page. Nothing in the remaining code should depend on them, and the compiler will confirm that. Other pages in MineVik.MineVik probably contain the same bare `Resources.` pattern and need the same treatment.

There is no behaviour change to test beyond the build. A successful compile of the whole project is the main check. A light smoke test on each affected page is still worthwhile. It should confirm that labels, placeholders, popup titles and the error messages passed to ShowMessage show the expected localized strings rather than blanks. It should also confirm that primary-coloured backgrounds still render with the same colour, and that selecting a location still passes a Location to vm.LocationSelected without a cast failure.